The VM and persistent-host commands, and the provider Remote PC and admin-credential commands, need to be exercised end to end against the emulated farm. For a farm with no reporting provider agent, the commands should honestly report that the provider holds no VMs or persistent hosts. Starting a VM, assigning a persistent host, or querying an unknown provider should fail with clear, exact messages. Remote PCs and admin credentials added to a provider should come back when listed. The web routes should give the same answers, so both surfaces stay in step.

This test class drives the cmdlets through a few helpers. `Script` creates a provider and returns it, and the test reads its `Id`. `Run` passes named parameters and exposes `Output` and `Errors`. `Error` returns the error text, `One` returns a single result, and `Secure` wraps a password. Nearby facts such as `VDIDefaultSettingsAreReadAndChanged` cover the default settings, but nothing here yet pins down how `Get-RASVM`, `Get-RASVDIHost`, `Get-RASVDIPersistentHost`, `Start-RASVM` or `Set-RASVDIPersistentHost` behave. The same holds for the provider Remote PC static and admin-credential commands.

The key point is what the farm actually holds. No provider agent reports to it, so a freshly created vCenter provider has no VMs and no persistent hosts. The correct answer is an empty list, not made-up inventory. Actions on a VM that does not exist then have to fail. The test should pin the exact strings. `Start-RASVM` gives "VM not found.". The persistent-host failure names both the host and the provider id. An unknown provider such as 4242 gives "Failed to load list of hosts - Provider 4242 does not exist." I also call `Get-RASVDIPersistentHost` without a provider, to check that the farm-wide listing is empty too.

For the Remote PC static case I create a RemotePCStatic provider. I add one PC with a MAC and one credential, then assert that neither add reports errors. Reading back, the MAC and `Username` must round-trip exactly. The web route tests probably need a matching fact. It would create a Hyper-V provider over the API, expect empty VM and VDIHost arrays, and expect a NotFound whose `msg` is "VM not found.". That way the cmdlet and HTTP layers agree on the same messages.